The message restore view model no longer builds. `BnRTypes` is now a type that holds the nested B&R enums rather than a namespace, and the SMS category member is now named `Messages_Category`. The view model needs to compile against these shared definitions again so message selection during restore keeps reporting the correct category.

Today this view model imports `SmartSwitchApp.Core.Models.BnRTypes` as a namespace and refers to `BnRCategory.SsmCategorySms` in two places. One is the fully qualified lookup that finds the message category among `BackupCategoryItems`. The other is the `Category` value sent in the `RestoreItemSelectionEvent`. Since `BnRTypes` is now a type, the namespace import fails, and the old member name no longer exists. The sibling view models are being moved to `using static` on `BnRTypes` and to `Messages_Category`, so I follow the same approach here for consistency instead of qualifying every use.

The fully qualified path `SmartSwitchApp.Core.Models.BnRTypes.BnRCategory` still resolves once `BnRTypes` is a type, so only its member name needs changing. The rest of the logic stays as it is. A test should check that a backup containing a messages category is found by the `FirstOrDefault` lookup, and that the published selection event carries `(int)BnRCategory.Messages_Category`. I still need to check that the integer value matches what subscribers compare against.